The visibility-criteria lookup on the report option forms behaves differently from report to report. Each form's cbVisibilityCriteria uses its own search mode, so typing the same text finds different codes or descriptions depending on which report is open. All report forms should search visibility criteria the same way, matching anywhere in the text.

On this credit-card report form, cbVisibilityCriteria searches the "Code" and "Description" columns with DbSearchMode.ExplicitDb. The sibling report forms each set a different mode as well, including DropDown, Text, Normal, Contains, AutoComplete, Popup, StartWithEachWord and Menu. That spread is why users see inconsistent results for the same control. The fix is to set DbSearchMode.Like here and on every other form that hosts this combo. I prefer that to leaving each form alone or picking one of the existing modes, because a single partial-match mode gives predictable results across all reports. Since the setting lives in designer-generated code, it has to change on each form individually; nothing shared can override it.

While I'm in the file, I'm dropping the unused imports DevExpress.XtraReports.Parameters, QUAVORIX.DbHelper.RegistryStorage and QUAVORIX.SharedData.CurrencyData. The build will confirm that nothing else on the form depended on them. A test, or at least a manual check, should confirm that a partial string typed into the combo on this form returns the same matches as on the other report forms.